The quest tests never check party editing or helper selection. Before a fight, a player can tap a slot of the first team, swap in another unit from the unit list, and then pick a friend's unit as the helper. None of this is tested, so a regression in the formation screen, in the server's saved formation or in the stored helper id would slip through. We need a test that walks the whole flow, from the unit swap through the helper pick to the battle.

The suite also has problems of its own. One test still writes debug files under /tmp and takes over the console. Going to the quest screen sometimes taps before the home screen is ready. Both should be fixed.

Right now GoToQuest taps HomeMain.ClickQuestBtn as soon as it is called. If the home screen still has server calls in flight, the tap can be swallowed, and the following RunUntil for Quest(8) can fail for reasons that have nothing to do with the quest screen. I want to wait until ServerData.ServerAccess reads false before tapping. That matches what the screen itself seems to need: it takes a tap only once its calls are answered. A fixed frame count would be the other choice, but it is fragile.

The chapter-clear test still carries debugging scaffolding. It redirects Console output into a StringWriter and wraps the body in try/finally. It writes result.txt, result2.txt and console.txt under /tmp/i9. It also adds game.Output and server.CallLog to the assertion messages. That breaks on any machine without that folder, and it leaves stdout redirected for later tests. I'll remove all of it and go back to plain game.Screen() messages like the rest of the file.

For the new scenario I need two kinds of taps the helpers don't support yet. TapSlot always calls OnClick, but unit icons react to IconClick. So I'll give TapSlot an optional method name that defaults to OnClick, which leaves existing callers unchanged. I'll also have it run two frames afterward so the UI can settle, much as the tests already do after some other taps. Formation slots are the other issue. UnitSlot objects exist for several teams, so picking by type alone is ambiguous. A small helper will find the UnitSlot whose GameObject is named UnitSlotN and whose transform's parent is Formation0, then call ClickSlot on it.

The test first creates an ally account on a separate device via StartUpTests.CreateAccountAndGoHome and keeps its id. It then opens map 1-1 on a fresh account and presses ClickCheckBtn to reach the party screen. Tapping slot 0 should show the unit list, where "SortNum: レイカ" appears. Picking Reika's icon by m_unitData.name should put her in Formation0/UnitSlot0. ミサキ should then show in UnitSlot1, which is probably where the swapped-out unit ends up, so I'll assert it.

On the server side, the formation change has to persist. player.Formations[0].PcardId[0] should resolve to a unit whose CardId is 1. That this is Reika is an inference I should check against the card data. I use RunUntil there because the save is asynchronous.

For the helper, SelectFriendStart should list the ally by UserName. I then tap their QuestFriendSlot and tap slot 2 to place the helper. After QuestStart with "false", reaching Battle(7) shows the quest actually began, and player.QuestFriendId must equal the ally's id. That last assertion matters most, because it proves the helper choice reaches the server and not just the screen. The edge cases I'm leaving alone for now are a missing friend list and swapping units within the same team.